The one-second minimum for a kept segment in the AI Director cut cleanup is a literal inside TryFixOneTinyKeptSegment. Every other cut-timing threshold, such as the cut padding, comes from the shared AI Director constants. Because of this, the minimum is hard to find and cannot be reused elsewhere, and it could drift from the other tuning values. The minimum should be defined once, in the shared constants, with the cleanup behavior unchanged: leading, trailing and between-cut kept segments under one second are still fixed as they are now.

TryFixOneTinyKeptSegment declares a local constant MIN_KEPT of 1000 ms and applies it in three places. It checks the leading segment before the first cut, the trailing segment after the last cut, and each gap between adjacent cuts. Any nonzero kept span under that value gets fixed. An edge span that fits within AiDirectorConstants.CutPaddingMs is absorbed by extending the cut. A larger edge span has its cut removed. A tiny interior gap is closed by merging the two cuts, and the merged cut keeps the lower confidence. The padding threshold already lives in AiDirectorConstants, so only this minimum stands apart as a buried local.

I'll move the minimum into AiDirectorConstants as MinKeptSegmentDurationMs, using the same 1000 value, and reference it at all three comparisons. I'll drop the local rather than initialize it from the shared value, so that only one name is in play. The type matters. The comparisons run against uint values (leadingKeptMs, trailingKeptMs, keptMs), so declaring the new constant as uint keeps them free of implicit conversions. I'll also check whether other AI Director code uses a separate one-second literal for the same idea, because that is probably the next place to point at the constant.

Behavior should not move. The strict less-than and the greater-than-zero guards stay as they are. The uint wraparound caveats, for a last cut past the source duration and for overlapping cuts, also stay. A test should pin the boundaries. A kept span of exactly the minimum is left alone, and one millisecond less triggers a fix, at the leading edge, at the trailing edge, and between cuts. An edge span equal to CutPaddingMs should extend the cut, not remove it.